When a video object is edited and its loop toggle switched on, reopening the video edit panel for that object shows loop off again. Shape, the "to object" trigger and the object ID already come back; loop should too, or the setting is silently lost.

The existing test edits a video object: it sets the shape, ticks Toggle_ToObject, and types "cube1" into Input_ObjectID, which lands in model.relationObjectID. It then recreates VideoEditPanel and checks that the dropdown, the trigger toggle and the ID field come back filled from the same videoObject. Toggle_Loop's on state is never checked. The panel probably either does not write the loop state to the model when the toggle changes, or does not read it back when it opens. I still need to look at which side is missing, and whether the model has a loop value at all, before I touch the panel's open and change handlers.

Restoring loop has to work even where the control is hidden. The test's own comment notes that AR projects hide Dropdown_Shape and Toggle_Loop, yet the shape value is still restored and asserted. Loop should follow the same pattern: set the toggle's value no matter whether it is visible.

In the test I click Toggle_Loop right after setting the object ID. After the panel is recreated, I assert that Toggle_Loop is on, next to the other restored fields.